Workers carrying lumber always walk back to the town hall, even when the player has built a sawmill closer to the trees. A sawmill should accept lumber deliveries, and the woodcutter should take its load to the nearest building that accepts that resource. This cuts needless walking.

Today the woodcutter (Drwal) loops over surowce.posiadaneBudynkiSurowce and picks the nearest entry by Vector2.Distance. That list only holds buildings whose fourth name character is "3", the general storehouse type. A sawmill is named like "11B2N5Tartak", so its fourth character is "2". It never gets into the list, and the worker walks past it. The list's add and remove rules in Surowce are changing to take any building whose fourth character is not "0". Once that happens, the list could also hold buildings that accept other resources. So the woodcutter has to filter the list itself. It should take the building only when its id is "3" or matches its own surowiec value.

Filtering in the worker, not keeping a separate list per resource, keeps Surowce simple. It also lets the gold carrier reuse the same pattern. I'm assuming surowiec.ToString() yields "2" for lumber, and that should probably be checked. Names still need at least four characters for Substring(3,1). A test should place a sawmill closer than the town hall and check that a worker's cel becomes the sawmill's position, and that the lumber count then goes up.